The front-end tests cannot tap the weapon upgrade buttons or the Scan and OK buttons of the priority-mission scan dialog. They either send messages straight to the objects or call the screen's methods by name. That skips what a real tap checks: whether the button is visible and enabled. Many screen panels also show and hide only their own object, so the labels and buttons that belong inside them stay visible when the panel is hidden. The tests should tap these buttons by name, as a player would. Hiding a panel should hide what sits in it. A tap while a screen is up should reach only that screen.

The scene builder gives each field of a screen its own object. `s_FieldParents` then re-parents a few of those objects, keyed by "Owner.child" with the parent field as the value. That loop runs only inside the per-component fill, for game-assembly types below `c_iMaxDepth`. The screen itself is filled by the top-level build, and nothing nests its fields. Fields such as `m_PreviewDescription` therefore sit loose beside `m_PreviewPanel`, even though the game code shows and hides `m_PreviewPanel` as one unit. The tap helper refuses hidden or disabled buttons, and the shown-text dump presumably reports only active objects. Both give wrong answers when a label or button is not under the panel that hides it.

I want the nesting to express "this panel holds these children". Fourteen of the 32 entries are one parent with several children: `m_DealElements` holds the image button, prices and expiry label, and `m_RequiredPanel` holds four fields. Keyed by child, every child would repeat the parent. So I will key by "Owner.parent" and map to an array of child field names. One `Nest(Component)` helper will apply the entries for a component's type name. Fill will call it in place of the old loop, and the screen build will call it once more after `Fill(screen, ...)`, so screen-level fields finally get nested. Chains such as `m_BuyUpgradeBox` → `m_CurrencyButton1` → `m_Currency1` work whatever order the entries run in, because each step only sets one transform's parent. Every listed name has to match the game's field exactly, including `m_ConfirmWeaponPurchseBox`, whose spelling is unclear but must be kept. `Of(GetField(...))` on a missing or null field would probably throw rather than skip.

For the taps, the upgrade buttons are `FrontEndUpgradeButton` components reached through `m_UpgradeButtons`. I need `s_ArrayLengths` to build three of them so they exist as objects. I also need their `m_Button` wired to `UpgradeButtonPressed` in the button map. The scan dialog's `m_OKButton` and `m_ScanButton` get wired to `OKButtonPressed` and `ScanButtonPressed` the same way. Their text fields nest under them, so a hidden button also hides its caption.

The name lookup in the tap helper also needs care. Today it concatenates the current screen's transforms with every transform outside the screens. With a screen up, a same-named object in the HUD or boot scene can still be matched. That can happen when the screen's own match has no usable button and the first active button comes from outside. A player's touch cannot get past the screen like that. I will search only under the modal or screen, excluding the screen's own transform, which probably should not count as a named target of itself. I will search outside the screens only when neither is up, and update the comment to say so.

The tests have to move to the new names. The shop and weapon tests stop calling `SendMessage` on `m_UpgradeButtons[i]` and tap "UpgradeButtons" plus the index. The extra frame wait in `TapUpgrade` goes, on the assumption that the tap helper already steps frames after a click. That needs a check. The mission tests tap "ScanButton" and "OKButton" instead of the method names.

The tests should pin these down. Tapping "UpgradeButtons0" leads to the get-more-currency modal when funds are short. "ScanButton" spends the gold and shows "Scanning...". "OKButton" closes the modal. Labels inside hidden panels must not appear in `Shown()`, and the existing name-label counts on the mission screen should still hold with the new nesting.